Resource paths and object names are written as string literals across many gameplay scripts. Examples are "Particles/ParticlesCoins" and "Main Camera" in the rocket enemy, and prefab names like "EnemyRocket". If a prefab folder or a camera is renamed, every copy has to be found and changed by hand, and missing one fails silently at runtime. Each of these names should be defined once and referenced everywhere.

Right now EnemyRocketBehaviour passes the literal "Particles/ParticlesCoins" to ParticlesCoinsManager.ShowParticleCoin in two places: when the rocket rotates past maxRotationZ, and from OnCollisionEnter2D through CheckCollision. CheckCollision also compares the collided object's name against the literal "Main Camera". Coin uses the same coin path. Call2DDie passes its own bubble-fish path. Several scripts join "Particles/" with a suffix. All of these strings are easy to drift out of sync. I'll have each owner expose the string: the particle paths as shared values on ParticlesCoinsManager, and the camera name on a Constants holder. I'm keeping the pathParticle parameter on CheckCollision, because Call2DDie still needs to pass a different particle. A single hardcoded value inside CheckCollision would break that.

The values have to stay exactly the same: the same folder prefix, no missing slash, the same camera name. Otherwise Resources loads will return null or the collision check will stop matching. The other call sites change along with this one: Coin, Call2DDie, KillEnemy, JumpEnemy and MoustacheCoinMovement for particles, and CableSeed and MoustacheShowRocket for prefab names. It's probably worth a test that each shared path resolves to an existing resource, and that a collision with the main camera still calls Die and spawns coin particles.